Generic toast messages, such as reward notices, never appear. Creating one only logs an error saying the toast manager is still being called, and hands back nothing. A caller's message, reward sprite or texture, counts and completion callback should produce a real toast. A sound passed in should play in place of the default one.

Right now ToastMessageData.CreateMessage ignores every argument. It logs "Toast manager is still being called!" and returns null, so anything handed to ToastManager.QueueToast is a null entry. The manager side is also being filled in: QueueToast adds to m_messageQueue, and ShowToast sets up and plays the panel. That means the factory has to return a usable object. I'll build one with LayoutType.Auto and copy over the message, rewardSprite, rewardTexturePath, onComplete, total and amount.

The sound needs care. The class probably sets a default rewardSoundIn, and the signature defaults pSoundClip to null. If I assigned the clip unconditionally, every call that omits it would wipe the default and the toast would play no sound. So I only overwrite rewardSoundIn when the clip is non-null. A test should check that the fields carry through. It should also check that a null clip leaves the default in-sound in place, and that a given clip replaces it.